Several hotel-host screens lay out wrongly when they first open. Their anchored grids and panels do not keep the margins they were placed with, and may overflow or fall short of the edges. Each control and dialog should open at its intended size with children where they belong.

Here the InitializeComponent-style setup gives dgvPanel its placement and anchors it on all four sides, then adds it to Controls. Only after that does it set the control's own Size. With Left, Top, Right and Bottom anchoring, WinForms probably records the child's distance to each edge when it is added, measured against the container's default size. The later Size assignment then stretches the grid by the difference, so it ends up out of proportion. The same ordering shows up in the panel filter, scene, sensor, special room status, restore, upgrade and owner-logic controls, and in the dialogs that set ClientSize.

The simplest fix is to set Size, or ClientSize for the forms, before any Controls.Add or AddRange. I prefer this to reworking layout suspension because it is a pure reordering in each file and keeps Name and Load as they are. A test should build each control and check that the anchored child's right and bottom margins match the intended layout.